When the server config sets a back-office price group, the item list lines it generates get no price from that group. Instead they end up empty unless it happens to equal the default group. The lines should take the back-office group's price when it is set, and fall back to the default group otherwise.

Today the price lookup for each line chains two filters on PriceTable. The first keeps rows matching specificPriceGroup (PriceGroupBO) when it is set. The second always keeps only rows matching priceGroup (DefaultPriceGroup). With PriceGroupBO set to a group other than the default, no row passes both filters, and FirstOrDefault gives the default value. The back-office group can therefore never supply the price, which contradicts the stated intent.

The smallest fix is to make the default-group filter apply only when specificPriceGroup is null. That way exactly one of the two filters narrows the rows. I'll also update the comment above the config reads so it states the precedence. The first-price-group fallback for an unconfigured default presumably lives elsewhere and probably needs a look. A test should configure PriceGroupBO to a separate "Wholesale" group, give an item prices in both groups, and assert that PriceDefaultGroup holds the wholesale price.